The certificate window needs a "Circuit Wizard" that adds a run of numbered circuits to a circuit table. That code lives in another assembly and cannot reach the embedded board, circuit-details and observation-types maps, because they are hidden inside this library. It needs read access to them.

Today `Resources` in `NorvaRo.Properties` is an internal static class. Its three properties, `DBBoardMap`, `CircuitDetailsMap` and `ObservationTypesMap`, each call the private `Read(name)` and return a byte array. Code in `WelviMex.Views.Certificates` is about to lay out blank rows "as the table's rows are", falling back to the circuit type when the table is empty. That probably means reading the circuit-details map from outside this assembly, and `internal` forbids it.

A friend-assembly grant would also work. I prefer making the class and its three getters public, because the maps are plain read-only data and other consumers are likely. `Read` stays private, so the only new surface is those three properties. Each access still calls `Read` again, so callers on hot paths should keep the array instead of calling the getter repeatedly. I still need to check for duplicate helpers that worked around the old visibility. A test should confirm that, from the other assembly, each map returns a non-empty array.